The \\?\ long-path prefix is still typed out as a literal string in several places, along with a bare [4..] slice that has to agree with it. The same holds for the rehearsal marker path and a few action id strings. Each should be defined once, so that the copies cannot drift apart or be mistyped.

In RecycleBin, two places build extended-length paths by hand with @"\\?\". One is the existence check on each item's Stored path, where the prefix makes long stored paths get looked up as they are. The other is the DirectoryInfo over the bin folder that enumerates the $R* entries. Native in QuasaLor.Platform.Files already has ExtendedPrefix, and PathResolver uses it, so I use that constant here instead of making a new one. I also rename the loop variable from user to recycled. Each entry is a $R folder, not a user, and the old name misleads.

The same cleanup is needed elsewhere. The removal backends and LargeFileScanner slice with [4..]; that should become ExtendedPrefix.Length so the slice always matches the prefix check. The startup, uninstall, winget and tune-up factories should read the shared no-real-removal marker instead of each holding its own copy. Behaviour must not change. A test should pin down that the rehearsal Exists still strips the prefix and matches what was taken.